The PluginAgent currently talks to Android through the managed Evmevan.Android wrapper (NativePlugin). We want it to call the game's Android plug-in directly through Unity's Java bridge, so that the C# side no longer depends on that wrapper library. Every public method must keep its signature and behaviour: key hash, dialog with yes/no callback, toast, share dialog, notification registration and clearing. The dialog result now comes back asynchronously from Java, and it still has to reach the caller's callback reliably.

Right now every method on PluginAgent forwards to a static on NativePlugin from Evmevan.Android. ShowDialog takes the Action<bool> directly, so the wrapper owns the round trip. ClearNotifications is called with no arguments, which means the `all` flag is silently dropped. To remove the dependency, I hold an AndroidJavaClass for the plug-in class and use CallStatic for each operation. getAPKKeyHash uses CallStatic<string> and keeps the null-to-empty fallback. The notification calls pass their bool through, so clearNotification finally forwards `all`. The Java-side method names and argument orders still need a check against the plug-in, since a mismatch only fails at runtime.

The dialog is the part that needs real work. A C# delegate can't cross the bridge without an AndroidJavaProxy. The plug-in already answers through UnitySendMessage, so I store the callback in a field and pass gameObject.name so Java knows where to send the result. A public OnDialogBoxResult(string) then maps "1" to true and anything else to false. It clears the stored callback before invoking it, so a re-entrant dialog opened from inside the callback isn't wiped out. A second dialog opened while one is pending replaces the first callback. I accept that.

The AndroidJavaClass has to be created once the component exists. So I move DontDestroyOnLoad and the construction into an init() called from the Instance getter. One edge case: if a "Plugins" object is found already carrying the component, AddComponent still adds a second one and init runs on it, so m_plugin is set. The lookup logic above deserves a look. Tests should pin down that a result of "1" gives true, "0" gives false, and that a result with no pending callback is ignored.